Form1 no longer builds against the Play class, which probably now exposes the video-found flag as IsVideoFound. The thumbstick form field is also never created, so its events never reach Form1. Both need fixing so missing-video lookup and thumbstick input work again.

Form1 declares mFrmThumbstick WithEvents but gives it no instance. Unless something assigns it later, its Handles clauses never hook up and any direct use hits Nothing. The same pattern is being fixed across the partial class for several timers and the download manager, so I'm making it consistent. I'll instantiate the form at the field declaration rather than lazily. That way handlers are wired from construction. Assigning a new instance later still rewires correctly through WithEvents. I still need to check two things. First, any "Is Nothing" test that decides when to create the thumbstick form would now never be true. Second, once the user closes the form it is disposed, so reusing the same instance may fail.

The lookup guard in this file still reads tPlay.VideoFound. It must use IsVideoFound, like every other caller being updated, including FindVideoForPlay. The condition is otherwise unchanged: the lookup runs only when the flag is False and the play is neither from a vendor disk nor from an MXF file. A test should confirm three things: Form1 constructs with a live thumbstick instance, thumbstick events reach Form1's handlers, and the lookup is skipped for vendor-disk or MXF plays and for plays already marked IsVideoFound.